Three picking problems in the 3D engine. The normal stick never appears over a model, because the event check rejects every event. After a leave event is delivered, a stale picking record stays behind. A failed picking-framebuffer setup leaves the texture and framebuffer bound. All three should behave correctly.

The normal-stick handler compares the event object's own type to Hy3DModel with `e.GetType() != typeof(Hy3DModel)`. The event is never the model itself, so the condition is always true and `mNormalStick` is always detached. The model is carried in `e.arg`, so I check `e.arg is Hy3DModel` instead. That also accepts subclasses, which an exact type comparison would not. Where the previous picking info gets its final event delivered, the code then builds a copy with `new PickingInfo(info)`. That keeps the model referenced as "previous", so a later pass may see it again. Setting `mPrevPickingInfo` to null after delivery clears it cleanly.

In the framebuffer setup's failure branch, picking falls back to the default framebuffer, but the early `return false` skips the texture unbind that the success path does. I unbind Texture2D and bind framebuffer 0 before returning. Tests should check that the stick appears over a model, that no event is delivered twice after leaving, and that fallback picking draws to the default framebuffer.